The region rows in the Ksde main window's region list cannot be built as working view models. Nothing populates a row from its location, so its localized name, proxy (double-VPN) details and select, connect and favourite actions are all missing. Each row should be creatable from a location plus the owning list's callbacks. Selecting or connecting should respect availability and restriction: an unavailable row shows the regions promo, a restricted row does nothing, and the connected row reconnects. Toggling a favourite should send the matching select or deselect statistics event.

Today RegionViewModel declares readonly state for the restriction lookup, the owning selection view model and the region pages service. It also exposes UiRegion. Nothing initializes any of this from a UiLocationInfo, so a row can't be created with real data. The select, connect and favourite commands also have nothing behind them. I need one constructor that takes the location, its availability, limited-mode and connection flags, the VPN provider name, the statistics factory and sender, the owner, the page service and the owner's callbacks, and wires everything up.

The base class takes a location, availability and limited mode. I pass region.LocationInfo.Location, guarding region inline with Guard.EnsureArgumentIsNotNull so a null region fails at the argument check rather than as a null dereference. The owner, page service and restriction lookup are stored, so I use the Ensure form for them. The event factory, sender and the four action callbacks are only captured by lambdas, so the plain Guard.ArgumentIsNotNull check is enough. I leave vpnProvider unguarded; it is only copied into the event.

For display, I compute LocalizedRegion once from RegionNameConverter with the "MainWindow" scope and "country_" prefix, passing the location presentation and RegionCategory. The alternative the converter suggests is a XAML multibinding. A fixed row doesn't need that, and computing the name here keeps it readable for sorting or search, probably. HasProxyLocation, ProxyLocation and ProxyLocationCategory come from the region's proxy info and MultihopLocationsInfoProvider, so double-VPN rows carry their entry location.

The commands are DelegateCommands with one shared gate. If the row is not available, both select and connect show the regions promo. If it is restricted, they do nothing. Otherwise select calls _owner.SelectRegion. Connect calls reconnectWithRegion when IsConnected is true, because connecting to the already connected region should reconnect. Otherwise it calls connectToRegion. I keep the protocol prompt for double-VPN out of the row; the favourites list's own connect path already handles it.

For favourites, the order matters. The revert callback runs first, then RaisePropertyChanged for IsFavorite. Only then do I read IsFavorite to choose SelectFavoriteLocation or DeselectFavoriteLocation. That way the event reflects the state after the toggle, not before. Those EventAction values, Connected and the ServiceVpn and ServiceDoubleVpn groups have to exist in the native enums. The optimal and double VPN statistics records need setters so the factory can fill them in place. CreateFavoriteRevertEvent with this signature still needs a look on the factory side, and so do IsRestricted and IsFavorite, which I assume the class already derives from its inputs.

A test should pin down each branch with stub callbacks. An unavailable row invokes only the promo, from both commands. A restricted available row invokes nothing. An available row selects through the owner. Connect picks reconnect versus connect by IsConnected. The favourite toggle should send Select after the row becomes a favourite and Deselect after it stops being one, with a property change for IsFavorite raised before the send. Null for any guarded argument should throw. LocalizedRegion and HasProxyLocation should match a region with and without proxy info.